The render code sets texture stage colour operations with bare integers: 1 for disable and 4 for modulate. It also uses 196608 for a texture-coordinate generation mode. A comment has to explain what each number means. These calls should state their meaning directly through the Direct3D enumerations, so that readers and maintainers do not need to decode them. The rendering behaviour must not change.

The per-frame setup and the per-face setup in the render loop each make two calls to device.SetTextureStageState. Each pair sets stage 1's ColorOperation to 1 and stage 0's to 4. A comment above the first pair explains that 1 means Disable and 4 means Modulate. I am replacing those literals with (int)TextureOperation.Disable and (int)TextureOperation.Modulate. The intent becomes visible, and the values still match what the comment says, so behaviour should stay identical. I keep the integer overload and cast, instead of moving to the typed device.TextureState[n].ColorOperation property that other code already uses. That way the call shape and the argument type stay as they are.

The same literals appear elsewhere, so this is worth doing consistently. The cube-map helper rsCube passes 4 as the default texture operation and 196608 as the camera-space reflection-vector coordinate index. The cleanup code in the loader passes 1 to disable stage 1. I update all of these the same way. A test should confirm that the enum casts equal 1, 4 and 196608, and that a textured frame looks the same as before.